The level-up window no longer builds against the reworked shared UI helpers. The description-setter call and the ability-score card call use an out-of-date signature and old argument names. Bring the window back in line so the project compiles and the ability cards still look the same, with centred layout and a 16-point title.

The level-up window calls `_f.SetDescription` with only a title and a body. It creates its ability cards through `SelectCard.Create(..., center: true, nameSize: 16)`. `SelectCard.Create` now takes `vertical` for the centred stacked layout and a `titleSize` parameter that it passes to `Ui.Text` for the title label. Neither `center` nor `nameSize` is a parameter of that signature, so this call site no longer matches. The character-creation window has already switched to `vertical:` and `titleSize:`, so I use those same names here. That keeps one meaning for "centred card" across windows, which an extra alias overload would not.

`SetDescription` probably now takes a third argument. Its declaration isn't in this file, so I still need to check what that argument controls. Passing `null` looks like the neutral choice, since this intro text has nothing extra to show. A build of the project is the real check. Visually, each ability card should still show its centred score, and the chosen one should read with the arrow, like "14 → 15".